Nothing today stops a concrete boss action type from existing in code without being wired into any shipped boss fight. Nothing checks that the projectile pools those actions fire from are declared in the loading pool configuration either. A dead action, or one that fires from an unregistered pool, only shows up at runtime, if ever. I want a test in the bosses suite that fails when a concrete boss action is reachable from no shipped boss fight. It should also fail when a pool used by a reachable action is missing from the pool configuration. Actions that only a not-yet-merged branch uses must be tolerated for now.

The bosses test class has play-style tests that drive a fight and assert the pattern reaches the player and that GameScene.Faults() is empty. That only exercises the actions those fights happen to run. No test reasons over the full set of BossAction subclasses, so a class can be added and never referenced. Nothing ties the PoolIds an action uses to the PoolConfig text asset under Scenes/Loading. A missing pool entry probably fails only when the action first fires.

The roots of "shipped" are the GalaxyCampaign config's chapter boss fights, the generator's three action groups (BossActionsGoupA/B/C, spelled as the config names them), and the standalone BossFight1 config. From their ActionContainers I take each BossAction. Actions nest: sequences hold steps, and spawned guards carry their own action. Rather than hand-coding each composite type, I'll walk every instance field by reflection. I follow any BossActionContainer or any enumerable of BossAction, and I collect any PoolIds value I meet. I use a stack plus a visited set so shared or cyclic references terminate. Reflection means new composite types are covered without touching the test. It does miss actions hidden inside other wrapper shapes, such as arrays of some other type that holds a container. I accept that for now.

The expected set is every non-abstract subclass of BossAction in its assembly, compared by type name. The Rhino actions and RunOffToPortalAction are named only by configs on another branch. I exclude them through a static list with a MERGER note to delete it after that branch lands, so the test passes on this branch without weakening it later.

For pools, I check that each collected PoolIds appears quoted in the PoolConfig text. That is a textual check, not a parse. It matches the enum name as a JSON string, which is adequate and avoids depending on the config's loader. The test should pin down two things: the set of unreferenced concrete actions is empty, and every reachable pool id is present in the config.